When the column filter's histogram is refreshed, the range filter controls (slider, min/max boxes, filter button) can show or hide based on the previous result instead of the new one. A stale plot may also appear briefly. They should always match the newly loaded data.

Right now the refresh handler hides the progress indicator and sets visibility on ctlHistogram, tbBins, the range controls and lblMessage. Only after that does it call ctlHistogram.SetData(hg.Bins). The range controls' visibility reads ctlHistogram.UseDefaultSettings. That property probably depends on the data the control currently holds, so it is evaluated against the old bins. The histogram is also made visible while it still holds the previous plot. I could derive the default-settings decision from hg myself, but the control already owns that logic. Calling SetData before any visibility is decided is simpler and keeps one source of truth.

SetData must still run with an empty result so an earlier plot is cleared. Its comment moves with it. When shouldShow is false, the range controls stay hidden either way. The editor with Chart.ttf and Chart.ttu has the same ordering and needs the same fix. A test should load two histograms that differ in default-settings state and check that the range controls follow the second. It should also check that an empty result clears the plot.